Popups in the game open and close in silence, while buttons, hits and crowd reactions all have audio feedback. Opening and closing a popup should play a sound, with a different sound for each, so the UI feels as responsive as the rest of the game.

SoundManager holds public AudioClip fields for bat hits, ball sounds, applause, cheers, music and a special button click. It exposes thin wrappers such as PlayApplause and PlaySpecialButtonClick that pass a clip to a shared Play method. Nothing covers popups. I will add two inspector-assigned clips, one for opening and one for closing. I considered two more one-line wrappers in the style of the existing ones. Instead I am going with a single method that takes a bool saying whether the popup is opening. Popup code probably has one show/hide toggle path, and this way it can pass its visibility state straight through without branching.

If a clip is left unassigned, the call hands Play a null clip. How Play handles null still needs a look. The popup scripts elsewhere have to call the new method, and the clips have to be assigned on the SoundManager in the scene. A test should check that passing true plays the open clip and passing false plays the close clip.